When a checkbox on a screen is bound to a local, read-write boolean item, the user can tick it and the control is correctly reported as modified. If the screen then switches from the working copy to the device data set, the checkbox loses that mark and reports itself as unchanged, even though the user's edit has not been committed or discarded. The pending change should stay visible as modified across that switch, so that commit/discard prompts and save logic do not silently ignore it.

In the library's handling of the data-set switch, there is a branch for controls whose item does not follow the switch. It currently assigns myControl.intOriginalValue = intTemp. Going by the names, intTemp is probably the value just read for the control, which already includes the user's edit. Once the original value is overwritten with the current value, the modified comparison has nothing left to compare against. ControlDataChanged then reports the checkbox as unmodified. The edit itself still exists, but the control no longer admits to it.

The control already keeps a separate intOriginalValueState, which I take to be the baseline recorded before the user's change. I plan to restore the original value from that field instead of from intTemp, so the baseline survives the turn to device values. I prefer this to re-reading or re-snapshotting the item in this branch. A fresh snapshot is exactly what erases the pending edit. Special-casing the checkbox elsewhere would leave the same branch wrong for other controls that go through it. I still need to check how intOriginalValueState is maintained in the other branch and across commit and discard. If it is stale after a commit, restoring from it could wrongly flag a control as modified.

Other cases to look at: switching back from device data to the working copy, and a control that was never edited, which should stay unmodified because its stored state should equal its value.

The test should cover the real sequence end to end. It registers a DTGCheckBox bound to a boolean item named "Local" with read-write flags. It answers the data-set query on handle 11 with WorkingCopy, sends that notification, flips the item's value to true, and notifies the item's handle. At that point it asserts DataModified. It then changes the data-set answer to DeviceData, notifies handle 11 again, and asserts that the box still reports DataModified. The test needs a GetBool delegate so the mocked fncGetBoolean can return the changing value through its ref parameter.